In the settings window, a page marking itself as selected (for example through a page button's binding) also switches the current page. This gives two ways to change pages that can fight each other. Page changes should go through one selection path only, so the current page stays predictable.

Right now every SettingPage built for the page list gets a PageChanged handler. When a page's isSelected turns true and its Page differs from _current, the handler calls SelectPage. SelectPage then updates the pages and raises CurrentPage. SelectPage itself probably sets isSelected on the pages, which fires PropertyChanged again and re-enters PageChanged while _current may not be updated yet. That can cause nested or repeated selection and duplicate CurrentPage notifications. I am dropping the subscription and the handler, so SelectPage becomes the only route. With that gone, System.ComponentModel is no longer used, so that using goes as well.

I am not guarding the handler against re-entry. That would keep two routes whose order is fragile. The page buttons must then drive selection through whatever calls SelectPage, and I still need to check their bindings. A test should check that setting isSelected on a page alone leaves CurrentPage unchanged. It should also check that SelectPage leaves exactly the chosen page selected and raises CurrentPage once.